When a user clears every government action for a disease type in the scenario creator and then saves, the save has no government actions section at all for that list. So when the scenario is loaded again, the cleared list does not stay empty and probably comes back with actions in it. A cleared list should survive save and load as an empty list, and the other disease types should keep their own actions. Without this, users cannot rely on clearing: the removal is lost once the scenario is reopened.

The exporter's StartExport wraps everything in a check that the list count is above zero. For an empty list it returns an empty string, so the "government_actions:" header is never written. On load there is then nothing that says "this list is empty". I expect the loader treats a missing section as absent data rather than as an empty list, and falls back to something like the shipped actions. The doc comment even states that an empty list gives no header at all.

The fix belongs on the export side. I drop the count guard and always write the header, then the per-action lines for each entry, so an empty list becomes just the header. That is the smallest change that carries the intent in the file. The alternative would be teaching the loader to read a missing section as empty, but a missing section is probably how other data, like older saves or untouched lists, is told apart from a cleared one, and I do not want to change what that means. I still need to check that the loader really reads a bare header with no entries as an empty list and does not choke on it. A null list still throws, now from the foreach rather than from Count, and I update the doc comment to match.

The existing test covers clearing and resetting the Standard list in one session but never saves. I extend it. After the reset checks, it opens Gov_Actions_Necroa, clears it, confirms, and saves the scenario under the name "Cleared". A second Isolated.Run then reloads "Cleared" and asserts that NECROA is empty and that STANDARD still equals the four shipped names. The body is now two isolated runs instead of one, so it can no longer be an expression-bodied Isolated.Run. I also move the shipped names out to a static field so both runs can use them, and I rename the test to say it also covers the round trip.

The assertion on Standard in the reloaded scenario matters. It shows that writing a header for an empty list does not disturb a neighbouring non-empty list, and that the reset state is what gets saved.